The resource lists and link-restriction cache still talk to the old resource manager singleton and its lookup names. The resource layer now lives in a single store that owns the type, property and link registries, the resource rows and the change events. Until the lists move over, they do not build against it. Every list type should work through the store instead: live lists following its change, delete and link events, sorting, the name-based property queries, formatting, and the union list following its sublists. Behaviour should stay exactly as it is today.

Right now every list in this file reaches the repository through ResourceManager.Instance(). That covers resource lookup by id in the indexer, the enumerator, sorting and the comparer, name-to-id resolution with GetId, kind lookup with GetDataType, and property names with GetName. SubscribeEvents and the matching teardown hook ResourceChanged, ResourceDeleted, LinkAdded and LinkDeleted on that singleton. The link-restriction code in App.Caching and SelectResourceList in AnimationEditor hold a ResourceManager reference directly, and SelectResourceList also calls GetGivenAlias and IsReverseIndexed.

All of that now belongs to ResourceStore, reached through ResourceStore.GetInstance(). It names things by what they are: GetPropertyId, GetPropertyType, GetPropertyName for properties, GetTypeName and GetTypeId for resource types, and IsDirectedLink for the link-direction flag. The store still raises the same four events with the same delegate types, EntityHandler, EventHandler and ItemEventHandler. So subscription keeps its shape and only the receiver changes. Removing a handler with a fresh delegate still matches, because delegates compare by target and method.

I could keep a thin ResourceManager facade that forwards to the store, which would leave this file alone. That would keep two names for one thing, plus the old, vaguer method names. The store is the single owner now, so I would rather switch every call site here. That includes the static pm_cacheing field and the cacheManager field and constructor parameters of SelectResourceList.

The one change that is not a plain rename is in SelectResourceList's link query. The old code adds the Id2 column when the property is not reverse-indexed. The new code adds it when the link is not directed. I read these as the same idea: an undirected link can hold the resource on either side, so both Id and Id2 have to be gathered, while a directed link only needs Id. It is worth checking against how the store records the directed flag. RegisterLinkType sets it from the Directed bit of the mask. The ToString of the same class keeps its guard on pidType != -1 before it asks for a type name.

The union list currently attaches to each sublist with += on ResourceAdded and ResourceRemoved through the IDataTable interface. With the interface probably changing to declare subscription methods instead of events, I am giving the list explicit add and remove methods for ResourceAdded, ResourceRemoved and IndexChanged, and the union list will call those. The events stay declared on the list, so code inside the class, such as the ResourceAdded raise in the insert path, is unaffected. In the other direction, LinkedResourceList2 moves to plain += on the store's LinkAdded and LinkDeleted, since the store exposes real events. Any other implementers of IDataTable, and any other callers of the old manager, still need a look.

Tests should cover the behaviour at its edges. A live list should see ResourceChanged, ResourceDeleted and link events from the store, and should stop seeing them after teardown. AnyHasPropertyNamed, AllHavePropertyNamed, HasValueNamed and GetFormattedValue should resolve names through the store and give the same answers as before. FormatValue on a link property should return text. Sorting by a property name should order as before. SelectResourceList over an undirected link should return resources found on both sides, and over a directed link only the Id side. A union list should forward added and removed notifications from its sublists.